Several test classes, DialogApiTests among them, each carry an identical copy of the setup that points the program's data folder, usage statistics file and log file at a fresh temporary folder and deletes it afterwards. The copies can drift apart; each test should keep its own throwaway data folder without the duplication.

Today DialogApiTests implements IDisposable itself. Its constructor creates a random directory under the temp path and sets GenUtils.LocalAppDataRoot, UsageStatistics.FilePath and Logger.LogFilePath inside it. Dispose deletes the directory and ignores IOException. ServerApiTests, SearchTests, WishesTests, RadioTests and KernelTests repeat the same block word for word. I'll move it into an abstract base class that is IDisposable and exposes dataDir as protected, and have each of these classes derive from it. DialogApiTests then loses its constructor, Dispose and field entirely, because nothing else in it depends on them.

KernelTests is the one with extra setup: Config.FilePath under dataDir, plus RegisterAllConfigValues. It keeps its own constructor, which runs after the base constructor, so dataDir already exists when it uses it. Since xUnit builds a new instance for every test, the isolation per test stays the same. The existing tests are enough to confirm that paths are still redirected.